The test world's setup has two weak spots. InstallApp only constructs the path configuration object and then reads configs.xml directly, so it probably fails whenever that file does not yet exist. The seed row for the email configuration is written as one SQL string with the values pasted into the text, which is brittle and hard to reuse for other fixture rows. I want InstallApp to work from a clean folder, and seed rows to be inserted with their values passed as real values, not text.

Right now InstallApp creates a MyXML.Config.Pathes, stores it in an unused local named builds, and then calls XDocument.Load on "configs.xml" and edits the child of the Pathes element whose value attribute matches the app. Constructing the object is probably not enough to make the file exist; calling Load on it probably is, since Load is what writes a default configs.xml when there is none. I'll call Load on a fresh instance and drop the unused local. Whether Load really creates the file with every expected Pathes entry still needs a look, because the First call throws if the app's entry is missing.

For the email fixture, Database is currently given a create statement and an insert statement whose values are pasted in, with SmtpPort concatenated into the text. That works for these exact values but breaks as soon as a string holds an apostrophe, and numbers turned into text depend on formatting. Instead of adding more hand-built insert strings, I'll add a small Insert helper. It opens the same Sqlite file under SqlServer and builds "insert into table values (@p0, @p1, …)". Each value is bound with AddWithValue. The path must match what Database uses, which I should confirm. Calling it with no values would produce an empty values list, which Sqlite rejects, but no caller does that.

A test should run InstallApp in a folder with no configs.xml and check that the folder is written for the app. It should also check that D_Configuracao holds one row with '127.0.0.1', the login, an empty password, SmtpPort as an integer and 0 for SSL.